The headless runner's console can send messages to named objects, list them, and quit, but it cannot touch the screen. Nothing in the battle scene that reacts to a real touch can be driven from the console, such as picking a soldier or tapping a point on the field. The scene also does not come up complete enough to play. I want a console command, "tap X Y", that touches a screen point (pixels from the bottom left) for one frame. I also want the NewBattle scene and its supporting prefabs set up fully enough that such taps reach the game's own input handling.

Today each console line is split into words. "quit" stops the player loop, "objects" lists live objects and their components, and anything else is read as "<object> <method> [arg]" and delivered the way a button's UIButtonMessage would deliver it. Step only advances the player loop through PlayerLoopHost.Step and reports when Application.loadedLevelName changes. So every interaction goes through a named object. Nothing ever changes the pointer position or a button state, so code that polls input, or picks what is under the pointer through the camera, never runs.

The existing object-method route cannot cover this. Placing a soldier on the field depends on where the touch lands in the world, not on which object receives a message. So the command has to drive input the way the game reads it. I set Input.mousePosition to the given point and hold the "Fire1" button through PlayerLoopHost.HoldButton. I'm assuming, probably correctly, that the game's touch handling reads a mouse-style press through that button, but I still need to confirm that. The press should last exactly one frame. I keep a static flag when a tap is issued, and in Step, after PlayerLoopHost.Step runs, I release the button and clear the flag in the same call. The frame that follows the command sees the press, and the next one sees it let go.

On edge cases: the tap branch only matches when there are exactly three words and both coordinates parse as floats. A malformed "tap" line falls through to the later handlers, probably ending up as an unknown-object message rather than a crash. float.TryParse uses the current culture, which is worth keeping in mind if the runner ever runs under a locale that uses a decimal comma. Two taps before a Step just leave the second one's point and hold the button once. The release reuses the flag, so it cannot fire without a preceding tap. The quit handling already returns right after stopping the loop, so "quit" never falls into the new branch.

A tap is only useful if the battle scene is complete enough to respond. The NewBattle registration gets a setup callback that places the main camera looking down on the field and gives it a LandCamera. The callback also fills the arrays indexed per hero slot and turns the soldier list item prefab into a real tappable button whose UIButtonMessage calls OnSelectSoldier. NewBattleUI_SoldierWarnningMsg joins the scene's components. UIImageButton needs a UISprite and a BoxCollider to be built, so it goes into the requirements table next to TileLayerHelper and LandCamera.

Other files change as well. The ObjectManager prefab gains a content callback that puts an HPBarController on both HP bar prefabs it hands out. A loader for prefabs whose components other references don't stand for, plus a helper that makes melee units attack without bullets, sit in a companion file. BuildingManager now sets a building's UniqueKey along with its DBKey, which the battle code probably looks up by.

A test should confirm several things. "tap X Y" over a soldier list item selects that soldier. Fire1 is down on the frame after the command and up on the one after that. Mouse position equals the given pixels. A tap with missing or non-numeric coordinates leaves input untouched and does not stop the loop. NewBattle should load with its camera and soldier buttons in place, and loading it should not throw for missing components.